The parameter-matching routine and `SortActivityStorageDS` use local variable names that say nothing about what they hold: `keyValue2` sits beside an unrelated `keyValue`, and the sort uses `ssds3`, `d3` and `d4`. Anyone reading or changing this code has to trace each variable to find out what it is. This makes the sorting and parameter lookup harder to maintain than they need to be. The wanted outcome is descriptive local names in both places. Behaviour stays exactly as it is, and no public signatures change.

In the parameter routine, `keyValue2` is set to `nextop.Name` when `htParmValues` contains that name. It is then passed as the key to `ReportManager.addEntryToParameterList`. So it is the parameter key, and a name like `parameterKey` says that. It also keeps the variable from being confused with `keyValue`, which I leave alone because its use lies outside the part I'm working on.

In `SortActivityStorageDS`, `ssds3` is the query that picks out sets named "storage_virtualserversds" (compared in lowercase) whose first table has a `rowOrder` column. `d3` is a clone of that first table's schema. `d4` is each new row: its `ItemArray` is copied from the source row and `rowOrder` is set to a running index. Then the dataset's tables are cleared and the clone is added back. I'll name these `storageSets`, `sortedTable` and `sortedRow`. The sort condition on `Hits`, the `i++` indexing and the comment about `SetField<int>` needing an int column all stay as they are. I'm deliberately not restructuring anything. For example, I leave the `Count() > 0` check in front of the foreach even though it is redundant, so the change stays a pure rename with nothing to review beyond naming.

Because these are locals, nothing outside the methods refers to them, and no other file needs to change. I only need to make sure every reference in each method is renamed, so that nothing still points at an old name and the build stays clean. No new tests are needed. If tests already cover this, they should still show that the storage dataset comes back with rows in the sorted order and `rowOrder` numbered from 0 upward, and that a matched parameter still ends up in the list produced by `addEntryToParameterList`.